The PvP rank-up test checks only the rank and stars shown on screen. It does not check that the player's score on the Playblazer server changed. A local display could look right while the server keeps the old score. The test should confirm the stored xp matches the new rank.

The PvP test in PvpTests plays a ranked result and asserts the end screen: "End Rank: Rank 2" and "Rank Stars: 3/3", then "0/3" once the new rank begins. None of that touches the server, so a bug where the display updates but the score never reaches Playblazer would pass unnoticed. A separate test in SocialTests, ARankedWinRaisesTheStoredScore, did a server read after a full match and expected an xp of 1. It needed a whole simulated battle with units. I'm folding that check into the rank test instead and removing the separate one, along with its mention in the SocialTests header comment.

The read works the way the old test did. I build a fresh PBUser for "fb"/"local-player", call RefreshProfile, and give it a short "wait 0.1" so the asynchronous fetch completes. Then I assert profile_scores.scores["xp"] equals 6. That is the value the rank-up should have stored, right after the rank-2 display and before the star reset is checked. Using a new PBUser rather than the wrapper's own object matters, because otherwise I would only be reading the cached local score.